City siege cannot be played through in the headless client today. From the city you can open the siege map, but attacking a city never gets a working fight: the Scene_Siege scene has no camera, HUD or player, and the siege battle panel lacks the parts its code expects. The friends' city list and the siege point shop have no usable prefabs either. I want the whole loop to work: open the siege map, attack the first city, see the result, return to the city with progress saved, plus the friends' cities and the shop. Siege is a core mid-game mode and must be coverable by tests.

Right now Scene_Siege is built with Scene("SiegePanelManage", battle, "SiegePKController"). That gives the panel manager and a controller object, but nothing sets up the ground the fight runs on. There is no main camera, no HUD root and no player fighter, and the controller's playerOnePos and playerTwoPos are never given transforms. The other duel-style scenes go through the same helper, but siege needs more than the helper's controller argument provides. So I want to stop passing the controller name and follow Scene with a dedicated Siege() builder. It spawns a CameraController tagged MainCamera with a Camera component, the HUDRoot, and a PlayerController tagged ObjectTags.player. It then spawns SiegePKController itself and creates child objects for both positions. I put the defender's spot at z = 6 so the opponent comes out a few steps ahead and does not sit on top of the player.

The battle HUD is the second gap. SiegeBattlePanel is written for several fight types at once. A siege fight has only the left side, so I hide the friend stats on both health bars, the right health bar, the right skill group and the fight tips. The panel indexes twelve awake points and twelve pose effects, so I create usAwakePoint0..11 with a UISprite and poseEffect0..11 with an AddUIEffect. The defender's health is drawn as three stacked layers, one per health pot. Whatever bossHP and bossHPBk arrays the base prefab builds, I destroy them and rebuild exactly three of each under bossHPGO, each with its own UISprite. That way the count matches what the fight code probably assumes, instead of whatever length the generic prefab guessed. The weapon buttons on both sides tween their own position, and their ctLiang/ctAn icons fade and scale. So each button gets a TweenPosition, and each icon gets a TweenAlpha and a TweenScale. Without these, the first weapon switch would probably hit a missing component.

I could instead make the fight code tolerate missing pieces. I would rather keep the game code unchanged and give the prefabs what the real assets have. That keeps the test exercising the real code paths.

For the friends' cities, the row prefab citySiegeFriendCell is registered from its path. A second registration adds a PlayerIconSetting to the cell's myIcon. I am relying on both registrations for that name applying, which needs a look in Engine.RegisterPrefab. CitySiegeFriendInfoPanel gets its rankingInfoPrefab from Resources.Load("citySiegeFriendCell"), so that name has to resolve to the registered prefab. The shop row siegeExchangePrefab is registered with its UIDragScrollView so the rows scroll.

Outside this file, SiegePanel needs a ShowFriendCity that sends RequestFriendCityNumInfo. Its reply handler stores the list in Player.Instance.PPTL.friendCityNumInfoList and opens the friends' panel, or shows the reply's result as a notice. SiegePanel also needs a ShowExchange that opens SiegeExchangePanel. FriendCityNumInfo becomes comparable, with higher plundercityNum first and then higher cityNum, so the list sorts.

The test pins the main loop. It uses a level-20 role with every guide step done, so no tutorial takes over the windows. It opens the siege map and expects city 0 in state fight and city 1 in state locking. It waits for tokens to come back, then attacks. It waits for Scene_Siege with the battle panel up and loading finished, then for the result panel within 60 seconds. It checks CitySiegeProgerss is 1, hides the result and expects to be back in Capital. There, city 0 should be normal and city 1 fight. It also checks that no exceptions were recorded, and that the saved role has citySiegeProgerss 1 and money 1000.